Our report classes build a ReportPrintTool for each print, print-dialog or preview-dialog call and never release it. Every call leaves a tool behind that holds on to the report until the collector gets to it. These tools should be cleaned up deterministically as soon as each call returns.

Right now Print(), Print(printerName), PrintDialog() and ShowPreviewDialog() each create a new ReportPrintTool over this, call one method on it and drop the reference. ReportPrintTool is disposable, and nothing calls Dispose, so whatever it holds lingers until finalization. That matters most in paths that print repeatedly. All of these calls run to completion before returning: the print calls finish, and the dialog calls are modal. So disposing right after the call is safe. A using block fits because it also disposes when the call throws. ShowPreview() uses a different path, and I am leaving it alone. Its lifetime probably outlives the method if it is non-modal, so that still needs a look.

This pattern is copied across many report classes, so each one gets the same wrapping, and I will check the remaining report and sales-form classes too. I need to confirm that disposing the tool does not dispose the report itself, since callers may reuse the report. A test should print or open the preview dialog twice on the same report instance and confirm the second call still works.